The local variable in GameController that holds how many thousands of points have been scored is misspelled "currentNumer". I want it spelled correctly, matching the same fix in GameControllerHex, so the magic-hat award code reads clearly and stays consistent between the two controllers. Behaviour must not change.

In GameController, after adding to the total points, the code divides pointsScored by 1000 into a local named currentNumer. If that value is positive and above currentNumHatAdded, it computes the difference, updates currentNumHatAdded and starts RunAnimationAddMagicHat with a .5f delay. The name is just a typo for "currentNumber". GameControllerHex has the same block with the same typo, and I'm renaming it there too so the two copies stay aligned. Its version passes delay + .5f rather than a flat .5f, and I'm leaving that difference alone.

This is a pure rename of a method-local variable, so nothing outside the block can refer to it. The comparison, the diff arithmetic and the coroutine call all stay exactly as they are. I'm deliberately not pulling the two copies into a shared helper, because that would be a behavioural refactor, not a typo fix. No new test is needed. The existing award behaviour (one hat per new thousand, none repeated) should simply hold as before.